The scan-evaluation code is hard to read and review. Several local names say the opposite of what they hold: a flag that is set when deleting the temp file fails reads as "ok to save", and in a neighbouring routine the "dark" accumulators actually collect the bright rows. Other names are single letters or unclear words, a loop counter named for rows walks across columns, a state is compared against a bare 5, and many casts convert values to the type they already have. I want the code to say what it does, with results and behaviour exactly as they are today.

The image-analysis routines work, but reading them means decoding names that mislead. In the scan-in path, `ok_to_save` starts false and becomes true only when `File.Delete` of `Scan_in_0.jpg` throws. The write then runs under `!ok_to_save`, so the image is written only when the delete did not throw. The logic is fine, but the name reads backwards. I'll call it `loeschen_fehlgeschlagen` ("deletion failed"), so the guard reads as "write unless deletion failed".

The chip check has similar problems. The membrane-window mean builds its sums in `i`, `pp` and `pg`, which say nothing about red, green and blue. I'll rename them `summeRot`, `summeGruen` and `summeBlau`. The seeding with 128 and the count starting at 1 stay as they are, so `GrauVerschiebung` comes out identical. The loop that paints the grey marker row uses `y` as the first argument to `SetPixel`, which is the column, so it becomes `x`. In the histogram routine, `arrayManybittesumme` and `maxBuntbitte` are unclear names for what is really a sum per bin of ten grey values, so I'll call them `arrayZehnersumme` and `maxZehnersumme`. The threshold check compares `Data_Set.Zustand` with a literal 5. I'll compare it against a named state on `Bio_DataSet` instead. That constant must equal 5, or the limit of 37 lowered by 10 changes meaning, so I need to check its value.

In the neighbouring routine, `dunkelhelligkeit` sums the rows at or above `(maxdunkel + 3*maxhell)/4`, which are the bright rows, and `hellhelligkeit` sums the dark ones. I'll rename them `weisshelligkeit` and `schwarzhelligkeit`, with their counters to match. That also matches the later function in the same file, which already uses those names. I prefer renaming over swapping the comparisons, because the goal is to leave behaviour untouched. Here that is easy to check: the clamping of each count to a third of the other, and the weighted `collimit`, are symmetric in the two pairs.

The casts are the other half. `(Color)` on `Colorbias`, `(Rectangle)` on `ColorRect`, `(double)` on `SNR + DAS * weisschwaerze`, `(int)` on `Math.Min(240, (int)...)`, and `(double)` around a division by `3.0` all convert to a type the expression probably already has. `SNR` and `DAS` are doubles, and `Math.Min` of two ints is an int. For `Colorbias`, `ColorRect` and the `(float)` on `m_Gsoll`/`m_Gsoll_Autoimmun`, I still need to confirm the declared return and element types. If any of them is wider, for example `m_Gsoll` being double, dropping the cast either fails to compile or changes a conversion, and then that cast stays.

For edge cases, the renames must not collide with names already in scope. C# rejects a nested `x` that clashes with an outer local, so the compiler will catch a conflict in the marker loop. The histogram keeps its 25 bins and its ten-wide inner range exactly, so values 250 to 255 still never join a bin. Nothing outside these methods refers to the renamed locals.

A test should show the refactor is neutral. Feed a fixed set of sample scans through and compare the detected rectangles, `colorbias`, `GrauVerschiebung`, the histogram's `normalIndex` and the computed `collimit` against the current outputs. It should also cover the state-5 case, where the colour limit must still drop from 37 to 27, and confirm that the temp image is written only when the prior delete succeeded.